When a managed desktop layer stops responding, the watchdog brings back the Windows desktop icons and writes a disable marker. A hung owner never reads that marker, so its frozen layer windows stay on screen over the restored icons. Those stale windows should be hidden too.

Right now, inside the monitoring loop, a managed entry whose layer `LayerHung` reports as unresponsive gets three things. A `.disabled` marker file holding the current UTC ticks is written next to `path`. `icons.Hidden` is reset to `entry.OriginalHidden`. `shown` is set so this happens only once. That relies on the owner process noticing the marker and tearing down its own layer. But the owner is the thing that hung, so it never acts on the marker. Its layer windows stay there, frozen, on top of the icons we just restored.

I'll keep the marker, so a recovering owner still stops, and also hide the windows from the watchdog side. I'll go through `entry.LayerWindows` and call `ShowWindowAsync` with 0 (SW_HIDE). I use the async variant because a plain ShowWindow on a hung thread's window could block the watchdog as well. A window handle may have been recycled, so before hiding each handle I check via `GetWindowThreadProcessId` that it still belongs to `entry.ProcessId`, which avoids hiding an unrelated window. I need to confirm that `ManagedDesktopNative` exposes both imports and that `LayerWindows` holds handles as longs. A test should check that only windows owned by the recorded process get hidden, and that this happens once per hang.